The message severity used for error logging is spelled `MessageSeverity.ERROR`, in all capitals. That breaks the normal C# PascalCase naming for enum members and makes the code inconsistent with .NET conventions. It also makes call sites look out of place next to the rest of the code. I want the member named `MessageSeverity.Error`, with every caller across the solution updated to match. Logging behaviour must not change: the same messages, tags and severity level should come out. The codebase should read consistently, and naming analysis should stop flagging it.

In this recipe client helper, nearly every public operation follows the same pattern. It wraps the remote call in a try/catch. On failure it sets `_client` to null and calls `Logger.Log(ProjectSettings.LogLevel.MessageSeverity.ERROR, ex, "<tag>")`. Then it returns nothing, false, an empty `List<string>` or null, depending on the method. That holds for Save, SaveEx, Load, LoadEx, the sync variants, CreateRecipe, RemoveRecipe, GetRecipeTags, AppendTagsToRecipe, RemoveTagsFromRecipe, ReplaceTagsFromRecipe, GetRecipeNames and GetRecipeHeader. The only thing I want to touch in these handlers is the spelling of the severity member.

The problem is purely one of naming. `ERROR` is an all-caps enum member, while .NET convention uses PascalCase for enum values. The same member is used well beyond this file: chart objects, grid snapshots, the report editor, the tags editor, the designer thumbs, the graphics compile path, `Kernel.Clients` in `TagsClientEngine`, and `Kernel.Logic`, including at least one `RuntimeLogger.Log` call. So renaming the member in the enum definition means every reference across the solution has to move with it. The code won't compile otherwise. The enum definition itself, probably under `ProjectSettings.LogLevel`, still needs a look to confirm it is the single place where `ERROR` is declared.

One alternative is to keep `ERROR` as an `[Obsolete]` alias with the same underlying value as `Error`. That would let callers migrate gradually. But the callers all appear to live in this solution, and an alias leaves two names for one level. Switch statements and anything enumerating the enum's names would then see a duplicate. A clean rename with every call site updated in the same pass is simpler and leaves no ambiguity. I'm deliberately keeping this mechanical. The tag strings, the `_client = null` resets and the return values in the catch blocks all stay exactly as they are, so no caller sees different behaviour.

The edge cases are all about what relies on the member's name rather than its value. If the severity's numeric value is persisted, nothing changes as long as I keep it unchanged. If it is serialized or parsed by name, that code needs checking. Examples would be a log-level setting in a project file, an `Enum.Parse` on configuration text, a `ToString()` written into log files, or XAML bindings that filter by the literal "ERROR". `Enum.Parse` is case-sensitive unless told otherwise, so stored "ERROR" strings would stop matching. I need to check those paths. If they exist, they should probably parse case-insensitively so older settings keep loading.

Beyond the explicit references, I should search for the bare string "ERROR" near severity handling, in resources and in any log viewer that colours or filters entries by severity name. Unqualified `MessageSeverity.ERROR` uses and `using static` imports would also be caught by the compiler, so a full solution build is the first check. The other members of the enum may have the same casing issue. Whether to rename them too is a separate decision that I'll confirm before widening the scope.

For tests, the main guarantee is that the solution builds with no remaining reference to `ERROR`. Beyond that, a test should log through `Logger.Log(MessageSeverity.Error, ...)` and check that the entry arrives at error level with the same tag text as before. If severity is ever read from text, a test should also check that both "Error" and a legacy "ERROR" value resolve to the same member.